Players controlled by the movement component have two problems during a match. They can be sent to any point, including spots far outside the court. They also walk straight through one another, so teammates and opponents end up stacked in the same place. This looks broken and makes positions hard to read. What I want is for movement targets to stay within the court, allowing only a small margin past the lines. Players should also push apart when they come too close, so that no two of them occupy the same spot.

Right now MoveTo only zeroes pos.y before it stores the result in groundDestination and sets hasDestination. Any target an AI state or user input produces is therefore followed as it is, even when it lies well past the court edge. The per-frame update moves the player, calls Set_Moving and then handles rotation. Nothing in it checks where the other players are, so two players heading for the same point simply overlap.

For the court limit, I clamp the destination inside MoveTo. I take the bounds from player.zoneSystem.leftTop and rightBottom, using Min/Max on each axis so the orientation of the two corner transforms doesn't matter. A courtMargin of 1 lets players step just outside the lines, which throw-ins probably need. I guard against a null player or zoneSystem so setups without a zone still behave as they do now. Clamping the target is better than clamping the transform every frame, because the player then arrives and stops at the edge instead of pressing against it.

For separation, I add Keep_Distance, called right after Set_Moving. It loops over inPlay.player, skips self, and measures the flat distance to each other player. If that distance is under keepDistance (0.8), it moves this player away by half the overlap, since the other player does the same from its own update. When two players sit exactly on top of each other, I fall back to transform.right to avoid dividing by zero. The function returns early when navOn is false or player/inPlay is null, so scripted or animation-driven moments aren't disturbed. A test should check three things. First, MoveTo far outside the court should give a destination on the margin boundary. Second, two players placed closer than 0.8 should end up at least that far apart after a few frames. Third, coincident positions should still separate.